Hovering repeatedly over our custom control with a ToolTipText set leaks resources: every mouse enter builds a fresh tooltip that is never released, so handles and memory pile up over a session. The tooltip should be reused, and cleaned up when the control goes away.

In the mouse-enter handler, after bailing out when ToolTipText is empty, the code creates a new local ToolTip each time, sets AutoPopDelay, InitialDelay and the rest, and drops the reference. Nothing ever disposes it, so each hover adds another tooltip component. That is the leak, and stacking several tooltips on the same control may also cause duplicate popups. Calling Dispose at the end of the handler is not an option, because the tooltip has to stay alive while it is displayed.

I'll keep one ToolTip in a private field and create it lazily the first time it is needed. That way a control with empty text never allocates one. The property setup can still run on each enter, since setting the same values again does no harm. I'll override Dispose(bool) to release the field when disposing is true, and then call the base. A test should hover several times and assert that the same instance is reused, and that disposing the control disposes the tooltip.